The timetable calendar controls (static and weekly) throw when a user clicks the select/fetch button before the embedded browser has loaded a document. Fetching should work even when no page is loaded yet. The windows' tests should also cover fetching before adding.

When the user clicks select, the static and weekly calendar controls build a URL from the encoded query values. They call webBrowser1.Document.OpenNew(true) to clear the current page, then set webBrowser1.Url. On a freshly created control, probably including a headless test host, Document can still be null. That makes the clear step throw a NullReferenceException before the Url is ever set. The clear is only cosmetic, so I'll make it null-conditional in both places. The alternative, skipping navigation or waiting for a document, would change behaviour for no gain. Setting Url still happens unconditionally.

The test only opened the add dialogs, so it never hit this path. I'll rename it to say the windows fetch and then add. Before btn_add_Click, it calls btn_select_Click on each control through Ui.Call. It keeps the existing checks that the static add form opens and the weekly control shows its message, which pins down that fetching no longer throws with no document loaded.